Our UI test helpers cannot deal with modal dialogs. When code under test opens a modal form or a message box, the call blocks and the test hangs, because nothing can act on the dialog. We need a way for a test to say in advance what should happen to the next dialog of a given kind, such as closing a message box and recording its text, so that dialog-driven code paths can be tested unattended.

The module already has helpers such as Pump, which lets queued window messages and events run, but a modal dialog runs its own message loop and blocks the caller. So the test has to register its reaction before the opening call. I plan a generic helper that starts a WinForms Timer at an interval of 50 ms. Its ticks still fire inside the modal loop on the UI thread. Each tick scans Application.OpenForms for the first form of type T that is visible and modal and that matches an optional predicate. When it finds one, it stops the timer and runs the action. Checking Modal and Visible keeps the helper from grabbing the main form or a form that is still loading. Stopping the timer before running the action means it fires once.

On top of that, a message box helper matches forms by the type name "MessageBoxForm", since the concrete type probably isn't accessible. It reads the private field "msgbox_text" by reflection, which needs System.Reflection imported, and closes the form, which should give the default answer. It returns a list that fills in later, because the text only exists after the dialog shows. A test should check that a message box gets closed and that the list then holds its text. Also worth noting: if no dialog ever appears, the timer keeps running.